Game code that asks the debug menu for its checkbox settings (Force Bonus, Force Popup, Active Skill, Enemy Not Attack, Disvalue Cost, DayEvent OpenAll, and the Legend Panel's IsNewPanelOpen and IsFirstComplete) refers to those checkboxes by name. Those names do not exist yet, so the project cannot build under the host that now drives it. Each name should point at the right checkbox in its debug group.

Right now the debug menu only names its parent groups, through the enum that ends in eDEBUG_PARENT_TYPE_MAX. The checkboxes inside a group have no names. Callers in the bonus, popup, game, deck, event quest and legend panel code probably ask for a child by a named constant. Those constants are missing, so the build fails. I'll declare them in DebugMenu as small enums, one per kind of group, each set to that checkbox's position in the parent's DEFAULT_CHILD_*_DEBUG_TYPE table. Writing bare numbers at each call site would also work, but the lookups would be harder to read and harder to check. A small enum per group keeps each value next to a comment giving its label.

Two members of EDebugChildType are both 0. C# allows that, and it is right, because each is the first checkbox of a different parent. The legend enum counts on implicit numbering, so IsFirstComplete is 1. The main risk is drift. If someone reorders a default child table, a name will quietly point at the wrong checkbox. I still need to check the values 10, 18, 5 and the others against the real tables. A test should pin down that the label at each enum value's index in its group's default table matches the commented label.